The summary text in RandomRat offers a short-form mode that abbreviates labels such as "Succession tol" and "Adv pattern tol". That mode is currently named "Terse", which suggests the whole summary is condensed, when really only the label names are shortened. The mode should be renamed so its name says what it does: it produces the same summary with abbreviated names, as the counterpart of the full-names mode. The output text itself should not change.

The summary builder switches on summaryType to pick label wording. Under SummaryType.Terse it writes short labels such as "  (equal types)", "Succession tol:\t", "Every-other tol:\t" and "\nAdv pattern tol:\t", plus a compact layout for the extra advanced pattern rules. Under SummaryType.FullNames it writes the long forms: "  (force equal types)", "Succession tolerance:\t" and so on. So the two modes differ only in how names are spelled out. "Terse" does not convey that, and it reads oddly next to FullNames. AbbreviatedNames pairs naturally with it.

I'm renaming the enum member rather than adding a new one and keeping Terse as an alias. An alias would leave two names for one behaviour and keep the misleading one in use. In this file every comparison against SummaryType.Terse becomes SummaryType.AbbreviatedNames: the equal-types note, succession tolerance, every-other tolerance, the advanced pattern header, and the loop over the remaining advanced pattern rules (j from 1 to Count - 1). The string literals stay exactly as they are. The if/else-if chains also keep their shape, so any other enum value still appends nothing there, as before.

The enum declaration lives elsewhere and has to be renamed there too. Every other reference needs updating as well: probably the UI or menu that picks the summary mode, and any settings that store it. If the value is persisted by name, old saved settings containing "Terse" would need a look. A test should check that the abbreviated mode still produces the same short labels and that FullNames output is unchanged.